The portfolio query fills each coverage's CoverageProductInfo.CoverageProductIdentifier from coverage.ProductIdentifier(), which is probably not the coverage-product key that lookups elsewhere expect. Coverages in portfolio results should carry their true coverage product identifier, alongside the policy's PolicyProductCode, so matching by coverage product works.

Right now the helper that builds portfolio rows creates a CoverageProductInfo for each coverage. It sets CoverageProductIdentifier from coverage.ProductIdentifier() and PolicyProductCode from policy.PolicyProductCode. The property name says it wants the coverage product's identifier. ProductIdentifier() probably gives a more general product key, so whatever matches on this pair can miss. I plan to call the shared CoverageProductIdentifier() extension, which I expect lives in FendeVan.Core.Workflows.PolicyProducts.Extensions. That means importing the namespace. I am also pulling in the Insureds extensions so this helper can use the shared age helpers rather than its own logic; how much of that is needed here still needs a look.

I don't want to change ProductIdentifier() itself, because its other callers probably depend on what it returns now. A test should build a policy with a coverage whose coverage product identifier differs from its generic product identifier. It should then check that the portfolio row reports the coverage one, next to the unchanged policy code.